The test helper that resets the game's static state between tests is hard to read and fragile. It finds the closed generic messenger types by probing raw metadata tokens row by row and swallowing exceptions. We want the same reset, including the generic messengers' per-type statics, done in a plain and readable way, so that tests stay isolated.

Right now ResetGameStatics takes GameManager's module and collects its non-generic-definition types. It then walks TypeSpec rows by OR-ing 0x1B000000 with an increasing row number into module.ResolveType. It stops at ArgumentOutOfRangeException and skips ArgumentException for specs built from a generic's own parameters. Every closed generic type it finds in the same module is added, and their static fields are cleared. That works, but it relies on metadata token layout, uses exceptions for control flow, and is hard for a reader to follow. It also picks up any closed generic of the module's own types that the module happens to reference, not only the ones that hold game state.

I'm replacing the probe with an explicit list of the messenger instantiations the game uses: Messenger<bool>, Messenger<int> and Messenger<bool, GameObject, GameObject>. I concatenate them onto the assembly's non-generic-definition types, and the field-clearing loop stays the same. The catch is that a new Messenger instantiation added to the game later won't be reset unless someone adds it here, so I'll confirm these three are all the game uses now. A test should check that a listener registered on each messenger, plus a singleton, is gone after the reset.